The region labels in the property-grid setup method carry step numbers such as "6a." through "6i." in front of their names. These numbers no longer mean anything to someone reading the code, and they make the outline view cluttered and harder to scan. Worse, they suggest an ordering scheme that nobody keeps up when rows are added or reordered. The region names should simply describe the property each block sets up, for example "Module Name", "Background" or "X Position", so the collapsed outline reads cleanly. No behaviour should change.

The method clears PropertyElement.PropertyDefinitions and then builds the grid one block at a time. Each block creates a new PropertyDefinition, sets its Path from Localization.LicenseManager2.DecryptStringAt, and adds it. The comment at the top notes that the order of the Add calls is the order of the rows in the panel, so the real ordering lives in the code sequence itself. The "6a"–"6i" prefixes on the #region directives are a second, hand-kept numbering layered on top of that. They are probably left over from some earlier outline or document and repeat what the code order already says.

The fix is to remove the numeric prefix from every #region label and keep the descriptive text word for word: Module Name, Background, Picture in Image Button, Button Script Combo Box, the three mouse-left script combo boxes, and X and Y Position. I am not going to renumber them or switch to another scheme, because any numbering drifts the moment a row is inserted, and that drift is the problem I'm fixing.

Several blocks also have a plain comment right above the region that repeats the old prefix, for example "// 6c. Picture in Image Button", and the Background block has "// Background". I am only touching the #region directives here. Those comments keep their numbers for now, so the source will still show "6c." and the rest in the line comments. A later pass can clean those up or delete them, since they duplicate the region name. The #endregion lines carry no labels, so nothing needs to match them. Region text is ignored by the compiler, so the path strings, editors, the Add order and the resulting panel stay exactly as they are.

There is no runtime behaviour to test. The build should still succeed, and the property panel should show the same rows in the same order. The regions further down the method that I am not editing here still need a look, to see whether they also carry "6x." prefixes, so the labels end up consistent across the whole method.